When DMTool opens, its fixed-size window is too small for the largest screen, the object storage download screen, once that screen is scaled up for a larger system font. The screen gets squeezed: the file list shows hardly any rows above the notice text. The window should open large enough that every screen fits whole inside the tab at its designed size, at any font scaling.

Right now the form gets a hard-coded ClientSize of 706x367 and no AutoScaleMode, and the tab control is placed in it. The user controls probably scale with the font, so when the system font is larger than the 7x12 they were designed at, UcObjectStorageDownload (698x366 at design time) ends up bigger than the tab's display area. The grid then shrinks, and little of dgvObjectStorageFileList stays visible. Guessing a larger fixed size would not fix this, because the needed size depends on the font at run time.

I will set AutoScaleMode.Font on the form so it scales the same way the screens do. In form.Load, where CurrentAutoScaleDimensions is known, I will scale 698x366 by that dimension over 7x12 and round up with Size.Ceiling. Then I subtract tabControl.DisplayRectangle.Size and add the difference to ClientSize, which makes up for the tab headers and borders whatever their real size is. The test should check that the grid shows at least three full rows in the started window.